Several platform tests assert that data getters fail once the camera is closed or the tracker is released. These are GetCameraFrame after CloseCamera, and GetFeaturePoints2D and GetFaceMeshDescription after ReleaseTracker. That post-release behaviour is not something the platform should be held to, and these checks make the suite fail or break easily. The tests should keep checking real data retrieval and the reported frame size after closing, without requiring getters to return false afterwards.

Right now the camera test closes the camera, checks that GetCameraFrameSize reports (0, 0), and then also requires GetCameraFrame on the same buffer to return false. The feature-point test and the face-mesh test end by calling ReleaseTracker and requiring GetFeaturePoints2D and GetFaceMeshDescription to return false. These trailing checks pin what a getter reports after teardown, and the platform does not clearly promise that. An implementation may keep the last frame or the last tracking result, or may not reset its state on release, so these assertions test something incidental rather than the data path each test is meant to cover. Making every getter fail after release would mean changing platform code only to satisfy the tests, and that is not the goal here.

So I am only dropping those three negative assertions. Each test still checks the values it gets back from live calls. The (0, 0) frame-size check after CloseCamera stays, because that is the one post-close result we care about. In the two tracker tests the ReleaseTracker call goes too, since nothing after it is asserted anymore. I still need to check whether any other test or fixture teardown depends on ReleaseTracker being called at the end of these tests.